The recipe module no longer builds against the current service and model types, and that blocks the whole solution. The lot-tracking branches take the expiration date from the lot-tracking view as if it were always a plain date. The stock query names a database connection type that does not fit the current enum. The service references also need to resolve cleanly. The module should compile again and behave as before for MSSQL and non-MSSQL companies.

Right now this file imports the Welroria.Services namespace and, separately, brings in the members of AppServices with a static using. Welroria.Services.AppServices is a class, not a namespace. In another file a plain using of it is being switched to a static one, and in the document-detail module calls are qualified as AppServices.ParametreService. So here I'll drop the broad namespace import and alias AppServices directly to Welroria.Services.AppServices. The static using stays, so unqualified service names still resolve, and AddonService still comes from its own namespace import. Something else in Welroria.Services is probably clashing with names in this file, and I still need to confirm that nothing here depended on another type from that namespace.

In both lot-tracking branches, SonKullanmaTarihi is probably a nullable DateTime now, while expriationDate is later used as a plain date. Reading .Value fixes the type. If the lot view ever returns data with no expiration date, though, this throws instead of passing a null along. I need to check whether LotTrackingView always sets the date when it returns data.

In the stock query, the ternary maps DatabaseType.MSSQL to EVeritabaniBaglantiTuru.MSSQL and sends everything else to PostgreSQL. That member probably does not exist in the current EVeritabaniBaglantiTuru, or the non-MSSQL backend is MySQL, so the fallback becomes MySQL. I should check which DatabaseType values can reach that branch. A test should confirm that an MSSQL company still gets MSSQL, a non-MSSQL company gets MySQL, and a lot selection with a date carries that date through.